The tree-checking helper that the folder import tests use also gets called from another test class, which reaches into FolderImportTests to use it. That couples unrelated test classes: the mobile device tests depend on a folder-import test fixture just to tick a node in the ImportForm tree. The node-flattening helper is private, so other tests can't use it at all. The checking and flattening helpers should live with the other shared UI test utilities, so that any test can simulate a user ticking a tree node the same way. Test behaviour should stay exactly the same.

Right now FolderImportTests holds an internal static Check method and a private static Flatten method. Flatten walks a TreeNodeCollection recursively and returns every node in depth-first order. Check uses it to find the single node whose Text matches, sets Checked, and then calls TreeView's non-public OnAfterCheck through reflection with TreeViewAction.ByMouse. It does that because ImportForm's cascading logic probably reacts only to user-originated checks, so setting Checked alone isn't enough. Another test class calls FolderImportTests.Check directly. That works, but the helper is clearly general UI plumbing and sits in the wrong class.

The shared Ui class already has Find, Click, Until and similar helpers, so Check belongs there beside Click. Both methods become public. Flatten has to be public too, because the folder import test builds its own flattened array of nodes to check which ones are ticked. The other option is leaving Check in FolderImportTests and just making Flatten internal. That keeps the cross-class dependency I want to get rid of. An ImportForm-specific helper class would also work, but it would be one more file for two small methods. Ui gains using directives for System.Reflection (for BindingFlags) and for the DalleRex.MobileDevice namespace. I assume that namespace is where ImportForm is declared, but I should check. I move the bodies across unchanged, so the reflection call and the Single lookup keep their current behaviour, including throwing if a node name appears twice or not at all.

After that, FolderImportTests calls Ui.Check and Ui.Flatten, and its own copies go away. The other caller switches from FolderImportTests.Check to Ui.Check. I should search the test project for any other uses of FolderImportTests.Check or Flatten so nothing breaks.

No new test is needed, since this only moves code. The existing tests are the safety net. Checking the "North" group still has to tick "Reservoir", "Hills" and "Pump House" and enable Import. Unticking "Pump House" still has to untick its ancestors. Checking "Mobile Device" still has to leave Import disabled. If these assertions pass unchanged, the AfterCheck simulation has moved over intact.